Clearing an old KoiClothesOverlayX overlay from a clothing slot does nothing the first time it happens in a session. The same goes for the runtime KCOX apply path. Both depend on the overlay controller type having already been found, and that lookup only happens deep inside the texture-plugin apply routine, and only when there is payload data. If a command first clears a slot, or goes straight to KCOX, the old overlay stays on the character. Clearing and applying KCOX overlays should work from the first call, whatever order the commands arrive in.

Right now `_kcoCtrlType` is filled in only inside `ApplyTexPluginsRuntime`, and only after the early return for an empty or missing `pl` list. On that empty-payload branch, the routine calls `ClearKcoxSlot` before any probe has run. `ClearKcoxSlot` sees a null type and returns without doing anything. `ApplyKcoxRuntime` has the same dependency: called before any non-empty texture-plugin payload, it logs that OverlayMods is not installed and skips, even when it is installed. So the whole problem comes from the lookup happening in one caller instead of where the type is actually needed.

I'll move the assembly scan into a small private helper. Both `ClearKcoxSlot` and `ApplyKcoxRuntime` will call it before they check for null, and the inline block in `ApplyTexPluginsRuntime` goes away. I could instead just move the inline probe above the empty-`pl` return, but that fixes only the clear-on-empty path and leaves `ApplyKcoxRuntime` order-dependent. Putting the probe next to its consumers removes the ordering problem at every entry point. `ApplyTexPluginsRuntime` only touches the type through those two methods in what I can see, so dropping its copy should be fine. It's still worth checking whether anything else in the file reads `_kcoCtrlType` directly. The helper keeps the one-shot `_kcoProbed` guard, so the scan stays cheap after the first call.

One limitation remains: the scan still runs exactly once. If it runs before OverlayMods' assembly is loaded, the type stays null for the rest of the session. I'll keep that behaviour for now and flag it. It is not something to rely on.

A test should check that clearing a slot as the very first KCOX-related action really removes that slot's existing overlay. It should also check that `ApplyKcoxRuntime` called before any texture-plugin payload finds the controller, and that a session without OverlayMods still skips cleanly with the existing log message.